The applications' extensibility contracts have fallen behind the service hosts that use them. A repository connector can ask for its connections to be set up again after a vault structure change, but it cannot drop and optionally rebuild one connection, or get a repository file's plain text, either in general or for indexing within size and time limits. External object type services cannot have their data sources dropped or rebuilt. Applications cannot write to the server's event log. Nothing describes the intelligence services, terminologies or what the server's hosts can do. The contracts should cover all of this so the hosts can be built against them.

Right now the repository operations interface has a single member, NotifyVaultStructureChange, which sets up a named repository's connections again, or all of them when no name is given. IExternalObjectTypeOperations has no members at all. The repository info class has Name, Application and Connections, and nothing that says what kind of service it is. The new intelligence-service contracts and the authentication support for external object types need more from the server than that. A provider declaration can have a diagnostics property and a timeout. File content sources say their text is extracted through the server. Connections can be opened again with fresh authentication data.

I'm adding the operations the hosts are missing. On the repository side, InvalidateRepositoryConnection takes an operation context, the service, a connection ID and a recreate flag. When the flag is false the connection is only dropped. The general plain-text call returns null when no text can be extracted. The indexing variant also takes a byte length limit, an extraction timeout in seconds, and field and text flags. External object types get the matching invalidate call. I'm putting logging, terminologies, intelligence services and server capabilities in small interfaces of their own instead of adding more to one interface. That way the server can expose each one separately. The terminology and intelligence interfaces start out empty, so the server can hand them out now and members can be added later. The capabilities interface exposes one capabilities object for each kind of host.

ServiceType is declared as a plain Enum. The GroundLink contracts reference this assembly, so their service-type enum can't be named here without a circular reference. The catch is that any concrete enum stored in that property must be serializable, because the class is marked Serializable. Infos created by older code will leave ServiceType null, so readers need to handle that.

Every server-side implementation of these interfaces now has to implement the new members, and I still need to check each one. The connector-host test can drop its NoServerListener stub, whose members mostly throw. It can build a ServerVaultDataAccess over a vault store instead. Tests should check three things. Invalidating with recreate false leaves no connection, and with true rebuilds it. The general plain-text call returns null for content that can't be extracted. ServiceType survives serialization.